In the connector route search, the local variable that holds an extended path when a neighbouring connector is accepted is named `path1`. The name says nothing about its role, so the breadth-first traversal is harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Inside the traversal, when a connector `c` is non-null and passes `AllowConnector(c)`, the code copies the current `path` into a new list and appends the pair of `neighConn` and `c`. It then enqueues that list on `routesQueue` and passes it to `Trace`. The copy is held in a variable called `path1`. It sits right next to `path`, which makes it look like a numbered sibling rather than a fresh branch derived from the current route. The comment above already says "Make a new path", so I'll call the variable `newPath` to match the comment.

This is a pure rename of a block-scoped local. The copy constructor, the `Add` of `Tuple.Create(neighConn, c)`, the `Enqueue` and the `Trace` call all stay the same. No other code can reference the variable, so nothing else needs to change. I still need to check that no other local in the enclosing scope is already named `newPath`, because that would cause a compile error. No new test is needed. Existing route-finding tests should keep passing, and the traced paths should be unchanged.